The IPointQuad interface no longer lines up with the code that implements and uses it. The rotated-rect class and the callers that hold an IPointQuad reach corners, the rect, the intersection test, the angle, area, degenerate check and similar members under different names than the interface declares, so those calls fail against the interface type. Make the interface's member names match the ones in use, without changing behaviour. Also fix the rotated-rect conversion's documentation: its optional parameter is an angle in degrees that turns the quad, not an inflate amount.

Right now IPointQuad declares members such as GetTopLeft, GetTopRight, GetBottomRight, GetBottomLeft, GetRect, IntersectsWith, Resize, MapPoint, GetRotationAngle, GetArea, GetIsDegenerate, ToRotatedRect, GetToClient, GetToWindow, GetCursorRect, GetClone and Minus. The code around it speaks different names. The implementation in SxqS calls pWTJ().wChI(), pWTJ().dCh9(), pWTJ().MChw(other), kChT() and aChq(). The code in UxQM calls DmpU.RCh7(), DmpU.UCh0(), DmpU.aChq() and DmpU.kChT() on an IPointQuad. The resizing code calls rect.RChr(). Those calls only bind if the interface declares the same names, so the interface is what has to move. The names themselves are unclear, but they are the ones in use.

I could instead rename the implementing class and every caller back to the Get* names, or keep both sets with forwarding members. The first touches far more code, and some of it is outside this file. The second doubles the surface and leaves two names for one thing. Renaming the interface members in place is the smallest consistent fix. I map each one by position and signature: the four corners in order, then the half and edge points, RCh7 for the rect, MChw for the intersection test, gChX for resize with anchor, PChB for point mapping, kChT, aChq and UCh0, gChW for the rotated-rect conversion, aChg and RChr for the two transforms, LChv for the cursor rect, eChA for clone, and qChQ for minus. Center, GetBottomHalf, Location, Width, Height, BoundingRect, Contains, Translate, Rotation and Plus keep their names.

The rotated-rect conversion needs care beyond the name. Its parameter is documented as "inflate", but the intent is an angle in degrees with a default of zero that leaves the turn unchanged. I rename the parameter to angle and rewrite the summary to match. The note that Translate, resize, Plus and minus return new quads has to mention the new names so it stays accurate. Callers that pass the argument by name would break, so those probably need a look.

The callers in other files are being updated alongside this, including their move from eU2 helpers to NumberExtensions. Any remaining users of the old names still need a sweep. A test should confirm that the rotated-rect class is usable through IPointQuad. It should check that the four corner accessors return the same points as the implementation's own corners. It should also check that the rotated-rect conversion with its default argument of zero keeps the quad's rotation unchanged.